When a column is added to a grid after its content sizing is set up, the next sizing pass fails instead of stacking that column's header. The grid should handle late-bound columns and stack their header text onto lines, just like the columns that existed at setup time.

Configure captures a dictionary of flattened header texts, keyed by column, once at setup. Each later sizing pass walks grid.Columns and, unless a headerText callback supplies a value, indexes headers[column]. A column added after Configure has no entry, so the indexer throws KeyNotFoundException in the middle of the pass. I could add new columns to the dictionary from a ColumnAdded handler, but a plain lookup with a fallback is smaller. When the column is missing I use its current HeaderText. If FixRows has just flattened it, stacking from it should not double-stack. I still need to confirm that FixRows flattens late columns before the pass runs, and I will update the comment to say so.

The test adds a column "Extra notes" after a report has been built. It then changes the grid font to force another pass and checks that the header becomes "Extra\nnotes".